The KanriID null helpers on C_NkyShoyoCalcHanteiRow (IsKanriIDNull and SetKanriIDNull) can fail when the row's table does not own the exact column object the typed table holds. They should find the KanriID column by name, as the other typed data classes' accessors are being changed to do.

Today IsKanriIDNull calls DataRow.IsNull, and SetKanriIDNull uses the row indexer. Both pass the DataColumn object that tableC_NkyShoyoCalcHantei.KanriIDColumn holds. Those overloads expect the column to belong to the row's own table. If the cached reference does not match the table's current column, the call probably throws instead of checking or setting the value. That could happen when the table has been rebuilt, merged or copied. The name-based overloads resolve the column through the row's table at call time, so passing KanriIDColumn.ColumnName avoids the mismatch.

I could instead keep the cached column references in sync. But switching the accessors to names matches how the NkyKyuyoMeisai, NkyShainInfo and NkyGensen row accessors are being changed, and it needs no extra state. The lookup now costs a name search on each call. If the column truly is missing, it still throws. A test should null a row's KanriID where the column object differs from the cached one, then confirm IsKanriIDNull returns True.